The account row wrapper hand-writes one typed property per column (AccountID, Balance, BaseUnitSize and so on), each doing its own lookup and cast. The trade, closed-trade and offer rows do the same. Trim these wrappers so the per-column getters no longer have to be kept in step with the native columns by hand.

Today each property on the account row calls Module1.getValue(mNative, "<column>") and casts the boxed result to string, double or int. Every column is a copy-pasted getter keyed by a string literal, and a hard unboxing cast throws if the native side ever boxes a different numeric type. The same pattern repeats on the trade, closed-trade and offer rows, where DateTime columns go through DateTimeExtension.FromOADate. The typed findRow/getNextRow helpers on the message table are of the same kind.

I'm dropping all seven account getters instead of adding more hand-written ones or a cast helper. The constructor and ReleaseNative stay as they are. Any caller that reads account.Balance or similar will stop compiling. I still need to check where these properties are used, move those readers to the generic column access, and rewrite the tests. The tests should confirm that account column values still read back with the right types and that the row's native handle is still released.